A private helper in the loading-indicator view is misspelled as HideInicator, and a comment repeats the typo. The name should read HideIndicator, so searching for the method works and the spelling matches the other typo cleanups made across the component model code.

Right now the view's state handler calls a private method named HideInicator when the target reaches Loaded, Destroyed or Error. The comment on the Loading case also names HideInicator as the thing that destroys the single indicator. It guards against a repeated Loading while _loading is set. The misspelling is only cosmetic, but it makes the method hard to find by name, and it sits alongside fixes of the same kind elsewhere, such as SetSubstraction becoming SetSubtraction and contentTye becoming contentType.

I am only renaming. I will rename the method and update its two call sites and the comment, so that all of them read HideIndicator. Behaviour stays identical. Because the method is private, it has no callers outside this class, though I still need to check for any string-based lookup such as SendMessage or Invoke, which a compile would not catch. No new test is needed. Existing tests that cover hiding on Loaded, Destroyed and Error should keep passing unchanged.